On stage A6 the sign and the rock have Japanese object names, unlike the other objects such as "Switch". That makes them awkward to click or look up by name from tests and the console harness. They should be named "Sign" and "Rock".

In the A6 branch of Scenes, the sign and the rock are built from the "Sign" and "Rock" prefabs. Their names are then overwritten with 立て札 and 岩. The switch next to them is simply "Switch". Anything that finds or clicks objects by name, such as the console's click list or a test clicking "Sign", has to use those Japanese strings. I could make the tests use them instead, but English names match the prefab names and the switch, so I rename the objects and leave the bilingual message and message_en fields alone. The new test also expects head_right_title to be "Sign" after clicking. That suggests Parts probably uses the object name as the title, which I need to confirm.

Other code may look these objects up by their Japanese names, so I need to search for 立て札 and 岩 before renaming. The test should cover the whole A6 flow. Clicking "Sign" shows the English message, and "Rock" exists. Clicking "Switch" sets flag 3. On re-entering A-6, "Sign" is still there and FlagDestroy has removed "Rock".